Several purchase-related scripts keep throwaway names for locals, such as `num`, `temp` and `tempMoney` for ownership lookups and coin arithmetic. These make the checks hard to read, and a local `tempMoney` in the object selection script shadows a field of the same name. I want descriptive names everywhere so the ownership and coin logic reads plainly, with no change in behaviour.

In CarActivationController, both loops over triggerHandler call Array.IndexOf on purchasedCarList for each car number i and store the result in `num`. Only the -1 test matters. It hides the trigger and shows ParticleBuy when the car isn't owned. The actual position is never used, so `num` tells a reader nothing. I'll call it `purchasedPosition` in both places. The same pattern shows up as `temp` in Store and ObjectSelection, so the same name goes there too, and anyone grepping finds one idiom.

The coin subtraction locals (`num`, `tempMoney`) become `coins`. In ObjectSelection this also stops the local from shadowing the tempMoney field. The comment there has to change, because it says the local shadows the tempMoney field, though Update still picks up the new balance through GlobalConstant.money either way. Other vague names like AICharacterControl's `temp` and the misleading DisableRagdoll get the same cleanup. I'm only renaming locals, fields and one private method, so no test needs to change. The existing behaviour just has to compile and stay identical.